Two keyboard behaviours on a planet have no tests. Pressing Esc while typing a sign should drop the sign entirely, leaving typing off and the typed text empty, so a later Enter puts nothing up. Pressing 'g' over a building should switch it off and then back on. Both should be pinned by tests so regressions get caught.

The test class already covers landing, placing things and the 'i' tile-info key, but nothing checks how the sign prompt ends or what 'g' does to a building. Starting a sign with 'n' sets GameState.placingSign and the ProgramState typing fields. If Esc only stopped typing but left the flag or text behind, the next Enter could still raise a sign. So the Esc test records GameState.signCount after LandOnAPlanet, presses 'n', types "Keep out" and then Esc. It asserts that placingSign and typing are false and typedString is empty. It then presses Enter on purpose and checks the count is unchanged, because that is the regression a user would actually notice.

For 'g' I use the existing Under helper to put a MINE on ROCK and read the cell through GetAirRaw. A turned-off mine probably keeps its type with a flag in the raw value, so I compare against the literal 89 rather than TileType.MINE. A second 'g' must give back exactly TileType.MINE, which shows the toggle goes both ways. I expect only tests to be needed, but I still need to run them to confirm the current code passes.